Multiplayer messages break on devices whose culture writes decimal commas, such as German. Floats, vectors and quaternions go out with commas in place of points, and the other side misreads them. Strings that contain a "|" also split the bar-separated message, which shifts every field after them. Messages must survive the round trip intact whatever the device locale and whatever text is sent.

Today GPSNetworkStreamWrite formats floats, Vector3 and Quaternion with string.Format("{0:0.0000}") under the current culture. On a de-DE device, 1.5f becomes "1,5000". That breaks the reader too. It splits vector and quaternion components on ',', and its float.TryParse also uses the current culture, so values come back wrong or fall back to 0. The fix is to pin both sides to CultureInfo.InvariantCulture: pass it to every string.Format on the writer, and use NumberStyles.Float with the invariant culture in every TryParse on the reader. The comma stays as the component separator. Once formatting is culture-independent there is no reason to change it.

Strings go out raw today, so a "|" inside one is taken as a field boundary and the following fields shift. I'll escape on write: "\" becomes "\\" first, then "|" becomes "\p". Doing backslash first keeps a literal "\p" distinguishable. The reader has to undo it in one pass, turning "\p" back into "|" and any other escaped character into itself. I'd rather escape than pick a different delimiter, because the wire format stays unchanged for strings without those characters. The round-trip test should run under de-DE, send a string like "a b|c\d", check the exact serialized bytes, and check that every value reads back.